The ship tests depend on the order they run in. A fight between ships uses random numbers, and the random state carries over from whatever test ran before. The same fight can then end differently. Each ship test should see the same fight outcome however the suite is ordered, so failures can be reproduced.

The ShipTests Reset helper calls Engine.Reset, makes a fresh temporary documents folder, and loads the game's configuration, a region, the start's prefabs and the cannonball set. It never touches UnityEngine.Random. Any test that fires cannonballs or resolves a hit therefore draws from a generator whose state depends on earlier tests, and a fight's result changes with test order. The simplest fix is to set UnityEngine.Random.seed to a fixed value, 1, right after Engine.Reset. That puts the seeding in the one place every test already goes through, instead of seeding inside each fight test. I still need to check that Engine.Reset does not reseed the generator itself afterwards.

I will also update the summary comment on Reset to say why the seed is there. Other fixes for layout flakiness are going in at the same time: the region UI is moved out of the ships' way, and the region movement test places its ship in open water. Those are separate from this file. A good check is to run a fight test alone and then after other tests, and confirm the outcome matches both times.